The DataConnectors project no longer builds against the current layout. The `DBEngine` namespace it imports is gone, since `DBEngine` now lives as a type under `Quaretix.InShop.DatabaseLayer`. The query-string parser also reaches exception messages through a `Quaretix.Properties` path that no longer resolves. These references need to point at where things live now so the project compiles again.

Right now this parser file imports the `DBEngine` namespace and builds its two ParseQueryStringException messages from `Quaretix.Properties.ExceptionsMessages`. The first message is for when no parameter matches the identifier. The second is for when narrowing to the current mode leaves more than one match. Both references broke when things moved. `DBEngine` is now a class in `Quaretix.InShop.DatabaseLayer`, so a plain namespace using no longer binds. I'll switch to `using static` on that class so its nested members stay reachable by their short names, and no call sites need touching. The Relations file needs the same import fix.

For the messages I'll refer to `ExceptionsMessages` unqualified. The resource class probably now sits in a namespace this file already sees, most likely the DataConnectors one, since elsewhere the `Quaretix.Properties` using is being dropped. That still needs a check. Several other files only have dead usings to remove, and one needs a `Column` alias to settle a name clash. The check here is a clean build. A test could also confirm that an unknown identifier still throws ParseQueryStringException with the query and identifier in its message.